The capture-the-flag mode test hardcodes three rounds and expects scores of 1, 2, 3, which quietly assumes the mode's max score is 3. When the configured max score changes, the test breaks or stops proving that the game ends at the limit. The test should follow the mode's configured max score.

Right now the test loops exactly three times. In each round the player walks to the enemy flag, which takes 10 frames to pick up, then walks home, where planting it takes 100 frames. The test then expects the score list {1, 2, 3}, a final playersScore[0] of 3, camp 0 as the winner and mode.state at END. The game only ends because three happens to equal the max score. If the configured max changes, the END and winCamp checks no longer match the loop count.

I want the loop bound, the expected list and the final score all to come from mode.config.maxScore. Enumerable.Range(1, maxScore) gives the sequence the campWinHandler should report, one entry per capture. The skill-item check at midfield and the END state assertion need no new expected values, so they stay as they are. A related battle test that assumed robots reach a score of 40 before 300 s probably needs its assertion revisited too, for example to check that the match runs past the 180 s double-score mark.